When a DamagedOrDefectiveViewModel is built from a viewManageDefectiveItemInfo row, it comes out empty, so the defective-items screen shows no SKU. Quantity_int is typed as a decimal even though it is meant to hold a whole-number count. The view model should carry the row's SKU and expose Quantity_int as an integer.

Right now the constructor that takes a viewManageDefectiveItemInfo has an empty body. Every property stays at its default, and SkuExtended is null even though the source row has one. Quantity_int is declared as decimal and read through Get<decimal>. That contradicts its name and probably doesn't match how callers or bindings use it.

I'll copy SkuExtended from the source into the view model, which matches how the other view models (for example ProductViewModel) map fields one by one. I'll also make Quantity_int an int, backed by Get<int>. I leave the other properties alone. Whether viewManageDefectiveItemInfo exposes a Quantity_int and what type it has still needs a look before I map it. Anything that assigns a decimal to Quantity_int will now fail to compile, so I need to check those callers. A test should build the view model from a row and check that SkuExtended carries over, that a null SKU is allowed, and that Quantity_int is an int.